Test runs under Mono can crash at process exit. A modal dialog that the test harness handles, such as a message box, gets closed but is never disposed. Its finalizer then runs at shutdown and brings Mono down. Each test should clean up every dialog it handled so the run exits cleanly.

Right now the harness's Dispose only disposes whatever is still in Application.OpenForms. A modal dialog that the harness found and dismissed while the test ran is no longer open by then. That covers message boxes and other dialogs, which are tracked in the seen set only so they are handled once. So nothing disposes these dialogs, and their finalizers probably run during Mono shutdown and crash the process. I'll keep a static list of every visible modal dialog the loop handles, recorded where seen.Add succeeds. Dispose will then dispose OpenForms together with that list, and clear the list afterwards. Calling Dispose twice on a form that appears in both is harmless.

The list is static, like active, so it has to be cleared or it would keep forms alive across tests. A related test now types an empty barcode before scanning. That test should pin down that two message boxes, "条码不能为空" and then the shelf failure, are both captured, and that the form ends disposed, which exercises several dialogs in one test.